In the air-strike resolution code, the local list that collects the AI's fighter squadrons is named as if it held only defender fighters. It gathers fighters from the upper side's base and strike lists whether or not this is the defender step, so the name misleads readers. The name should say these are the AI's fighters, with behaviour unchanged.

The method reads the playing side's ships and works out capAt from CapOdds using bIsDefenderStep and whether player carriers are present. It then fills two lists, defFighters and defBombers, by running SortExistingSquadrons over ASP.UpperBase.SquadronList and ASP.UpperStrike.SquadronList. Bombers go back to either strike or base. Fighters escort only when some bomber strikes and they can reach the attackers, and even then they stay home with probability capAt. The fighter list holds the AI side's squadrons in both the defender and the non-defender step, so the "def" prefix suggests a defender-only meaning that the code does not have. I rename the fighter list to aiFighters and update every use: both SortExistingSquadrons calls and the foreach that decides escort versus CAP.

This is a local rename only. No signatures change and no other file is affected. The bomber list shares the same naming issue, but I leave defBombers as it is in this change and will probably look at it separately. Since the logic stays exactly the same, I don't need a new test. Existing tests of escort and CAP decisions should pass without any change, which confirms the behaviour is preserved.